The level drawn next to a character's name, both in the roster rows and in the character detail header, reads the raw stored level. It can disagree with the level used elsewhere in the game. Both screens should show the same effective level the rest of the game treats as the character's level.

Two places in this form draw "Lv" followed by human.lv_. One is the per-row roster drawing at x 212 with alignment 4. The other is the detail panel header at 120, 52 with alignment 2. Reading the field directly skips whatever logic the human type applies when it reports its level through GetLv(). If that accessor adjusts, clamps or derives the value, the screen shows a different number from the one the game uses. That is the mismatch. Probably GetLv() is the intended source of truth. I still need to look at how it relates to lv_ before relying on that.

The fix is to call human.GetLv() in both DrawString calls. Coordinates, colors and alignment stay as they are. I don't want to add a UI-side adjustment, because it would copy logic that belongs to the human type. A test should confirm that the roster row and the detail header show the same value as GetLv(), including a character whose stored lv_ differs from the effective level.